The new-player guide tests have a gap between the step-20 checks and the box-upgrade check at step 23. Nothing verifies that the playground step (with the resident dog) and the street-lamp placement step advance the guide and close properly. Add coverage so that a regression in those middle guide steps fails a test, not a manual playthrough.

The existing tests set up guide state with AtStep and then drive the UI through GameFixture.Run with click and wait commands. The B5 test starts at AtStep(23, 6), so steps 21 and 22 are never exercised. I want one test that starts at AtStep(20, 7) and walks through. The playground step presumably needs a resident dog, which the tutorial adds at step 14. Because AtStep jumps straight there, I set rzcfgid to 1005 by hand. Then homeland plus the panel11 prompt should move step to 21 and set intCanves to 4, the PlayDog playground.

For the lamp step, isludeng is normally set by task 28's second stage. I set it directly rather than replaying that task, which keeps the test focused. After the head panel close, Return, and the panel4 button, step should be 22. Then panel7, the building icon, the item, and Ok should place the lamp. At that point step should be 23 and isludeng should be cleared. That cleared flag is the real "step closes" assertion. The UI paths and wait lengths follow the style of the neighbouring tests. I can't be sure the waits are long enough, so the test needs a run to confirm it. I'm naming it B4 so it sits in order before B5.